When a document in the text editor contains an empty line, typed characters do not reliably land where the caret is; after the first keystroke, later ones can end up elsewhere. Typing should always insert at the caret, whatever blank lines the document contains.

With a document like "Zeile eins", a blank line, then "Zeile drei", typing a few characters at the end should give "Zeile dreixyz". The editor has a Changed handler that updates the page count after every keystroke. My working theory is that this handler, probably while measuring lines or pages, moves or resets the RichTextBox selection. The blank line probably shifts the position it computes, so the caret is not put back where the user left it. I still need to confirm this in the handler and fix it there so that the selection is left unchanged. Removing the page count is not the answer.

The test has to reproduce real typing. Setting Text or SelectedText would skip the path that goes wrong. So I send each character as WM_CHAR (&H102) through Control.WndProc, using reflection, to the RichTextBox inside TextControl1. I call Application.DoEvents after each key so the Changed handler runs between keystrokes, as it does for a user. The test asserts the full text. A MessageBoxAnswerer answering No handles any save prompt when the editor closes.